The MovePtp command can raise CanExecuteChanged from whatever thread updates its execute state. That is probably a background thread that handles MCX data updates. WPF controls bound to the command then get the notification off the UI thread, which can throw or fail to refresh the button state. Notifications should reach subscribers on the thread that created the command.

Right now the method that updates `_canExecute` compares the new value with the stored one and, when they differ, invokes CanExecuteChanged synchronously on the calling thread. The state comes from data items such as `_operatingState`, which are fed by the MCX connection. Those updates probably arrive on a communication thread rather than the dispatcher thread. WPF's command plumbing re-queries CanExecute and touches UI elements in response, so raising the event off the UI thread is a likely source of cross-thread exceptions or stale enabled states.

I'll capture SynchronizationContext.Current in the constructor, because the view model is normally built on the UI thread. When the event fires on a different context, I'll Post the invocation to the captured one. Otherwise I'll invoke directly, so UI-thread callers still get a synchronous event. I'm choosing this over Dispatcher.Invoke so the view model stays free of WPF types. If the command is constructed where no context exists, for example in a unit test, the captured value is null and the behavior stays as it is today. Because Post is asynchronous, a handler may call CanExecute later and see a newer `_canExecute` value, which is acceptable. A test should install a custom SynchronizationContext and check that an update from another thread is posted to it, and that an update on the same context raises the event inline.